Several countdown loops and UI helpers use cryptic local names such as `tnow`, `r`, `er`, `fe` and `pairToIns`. These names don't say what the values mean, which makes the timer and window code hard to follow and easy to misread. Rename them so each name states its meaning, with no change in behaviour.

In the gift stage coroutine, the countdown loop keeps a bool `tnow` that is set to whether `span.TotalSeconds > 0`. That bool decides three things: whether the timer object and its UI item are enabled, whether the open button shows, and whether the do/while loop runs again after one more `_timerTMC.Commit()`. The name hints at "time now", but the value really means "time remains", so a reader has to trace it to understand the loop's exit condition. I'll rename it `isTimeLeft` wherever it is declared, assigned, tested and used as the loop condition.

This is a pure rename. The comparison, the order of the `SetActive` calls and the final commit before exit all stay as they are. The same pattern exists in `TreeMapTimerController`, so I'll apply the same name there. Other windows get matching renames too, such as `showCount`, `maxPage`, `layoutPair` and `friendElement`. No new test is needed beyond checking that the timer still hides and the open button appears once the target date passes.